The settings control registers itself for engine notifications twice on every load but unregisters only once on unload, so registrations pile up. It also always opens the default application and ignores the ApplicationName property. Registration should happen once per load, and the control should open the application that ApplicationName names.

At the moment the load handler calls RegisterNotificationClient on the shared s_IxreRixSettings control and then calls LoadApplocation. LoadApplocation casts this to INotificationClient and registers it a second time. Unloaded unregisters once, so every load/unload cycle leaves one registration behind. The simplest fix is to drop the registration inside LoadApplocation and keep the one in the load handler, which pairs with the single unregistration. I will also update the comment there to say so.

LoadApplocation also calls OpenDefaultApplication and ignores ApplicationName. I'll have it call OpenApplication(ApplicationName) instead. A null name leaves _application null, which probably matches what OnApplicationNameChanged does. The default is presumably "Default", but I still need to check that property's default and the change handler's null path, and whether callers expect _application to be non-null. A test should load and unload the control several times and confirm the registration count stays balanced. It should also confirm that a preset ApplicationName opens that application and that a null name opens none.